The admin tools no longer build against the regenerated ActivityExchange client and tool contract. The tool-kind values have been consolidated, the database-target enum no longer has the Cloud, Current, Main or DbSingle members, and some parameter names have changed. The tools should compile again and point at the database targets the current API defines, with no change to what each tool does.

AdminRecentAccessTool declares itself as ToolKind.ReadOnly and calls Admin_RecentAccess_GETAsync with DbTarget.Cloud. Sibling tools use ToolKind.Query or ToolKind.Mutating and pass targets such as Current, Main and DbSingle, along with older parameter names like currentUser, targetDb and dbTarget. The contract now appears to offer only Read and Write as kinds. The generated DbTarget enum exposes ActivityExchange, and also V6, which the AE activities tool uses. For this tool I move the kind to ToolKind.Read, since it only reads the access log, and the target to ActivityExchange. The other calls in this file are positional, so they probably need no renaming. I am not adding any compatibility aliases. The old names are meant to disappear, and keeping them would hide call sites that have not been updated.

Other things stay as they are. The user id still falls back to 0, and ThrowIfFaulted still runs before any read, so an empty list still means a reply with no entries. The sibling admin, rel and activity tools need the same treatment, and the other tools I have not opened still need a look. A test should check that Kind is Read and that the request goes out with the ActivityExchange target.